The service won't start unless ASPNETCORE_ENVIRONMENT is set. With it unset, configuration loading looks for "appsettings..json" and fails. Startup with no environment name should just use appsettings.json plus the optional overrides. A named environment whose file is missing should still fail loudly.

Right now the configuration builder reads env from ASPNETCORE_ENVIRONMENT and adds appsettings.json and the interpolated appsettings.{env}.json, both with optional set to false. When env is null or empty, the path becomes "appsettings..json", which doesn't exist, so Build throws and the service dies at startup. The comment above the builder even admits this. I could make the per-environment file always optional, but then a typo in a real environment name would silently fall back to the base settings. So I'll make it optional only when string.IsNullOrEmpty(env). That way an empty string is treated the same as unset, and a named environment still needs its file. The external /etc file stays optional and added last, so its values still win. The comment needs updating to match.

For tests, the fixture needs to be able to start a second service process with a chosen environment. It also has to strip any inherited ASPNETCORE_ENVIRONMENT so the "unset" case is real. A test should start the service with only LOG_PATH, assert that api/health answers "Healthy", and then kill the process.